Trinket child actions are not built correctly: the equip check looks up the wrong key in the simulator's spell actions, so trinkets are skipped or mismatched. Target selection also reads the most-dead and skip-current-target options from the wrong object. Each trinket and action should honour its own settings.

When child entries are expanded for trinkets, the condition tests _sim.SpellActions.ContainsKey(trinketId), but the blacklist check right beside it uses the string s. So the spell-action lookup and the blacklist check are keyed on different values. The lookup should use the same key, s, and guard against s being null, since ContainsKey on a Dictionary throws for a null key. With both checks keyed on s, an equipped trinket is matched by one consistent identifier.

In the target-selection branch, the MostDeadTarget and SkipCurrentTarget flags are read from temp. The calls they gate, TryOnMostDeadTarget(action, offGcd) and TryOnSecondaryTargets(action, offGcd), both take action. I want the flags read from action too, so the condition and the call refer to the same entry. temp is probably a different object here, perhaps a parent or a scratch entry, and that still needs a look. Tests should cover a trinket child entry that is created and then routed to the most-dead target, a blacklisted trinket that is skipped, and a null s that does not throw.